The table classes carry needless temporaries. Each table definition builder stores its TableDefinition in a local only to return it on the next line. Each SetMaxnumKey-style method stores the generated legacy key in a local only to assign it straight to the key member. The checkprocopt class and its siblings should return and assign directly. Behaviour, column order and key handling must stay exactly as they are.

Right now the checkprocopt table builder constructs the TableDefinition into a local t and then returns t. The key-assignment block calls KeyGenerator.GenerateLegacyKey for LegacyKeys.CheckProcNum, stores the result in a local _checkprocnum, and then assigns it to checkprocnum. Neither local does anything. The _checkprocnum local also hides the field of the same name, which makes the nearby comment harder to follow. I plan to return the constructor call directly and assign the generator result straight to checkprocnum. I'm not adding any helper for this, because a one-line return or assignment is already as plain as it gets. The same pattern repeats across the sibling table classes, so I'll apply the same edit there for consistency.

A few things must stay exactly the same: the column array order, the index array, DbSpace.Default, the type argument and the "dranerel" owner string. The comment says the assignment goes through the property so setFieldIfDifferent records the key change. That should still hold, since the target is still checkprocnum and not the field directly, but it needs a check that checkprocnum resolves to the property in that scope. Once the hiding local is gone, the comment's line about the local hiding the field no longer applies and should be updated. A test should pin down that a zero key still gets a generated value and that the change is recorded as an edit.